The menu code in GameMenuManager has stray double semicolons after the `blocksRaycasts` assignments on the game menu's CanvasGroup. They appear in the blockpedia and hammerpedia detail open paths and in both detail back-button handlers. They compile, but they read like mistakes and add empty statements that linters and IDEs flag. This is part of a wider tidy-up of redundant syntax across the game scripts. It should leave behaviour unchanged while making the menu code read cleanly. Please remove the noise without touching what the menus do.

Right now GameMenuManager hides the game menu in two places: when it opens a block's details and when it opens a hammer's details. In both it sets the CanvasGroup on `gameMenuAnimator.gameObject` to alpha 0 and `blocksRaycasts` to false. `BlockpediaDetailsBackButtonEvent` and `HammerpediaDetailsBackButtonEvent` undo that, setting alpha to 1 and `blocksRaycasts` to true. Each of these four raycast assignments ends in `;;`. The second semicolon is an empty statement. The compiler accepts it and nothing happens at runtime, but it looks like a typo and gets flagged as redundant.

The fix is simply to drop the extra semicolon on those four lines. I could also refactor the code while I'm here. The same `gameMenuAnimator.gameObject.GetComponent<CanvasGroup>()` lookup repeats twice per method and could be cached, or the show/hide pairs could move into one helper. I'm not doing that. The goal of this pass is a mechanical cleanup with no behaviour change, and restructuring would make it harder to check. The `alpha = 1f ;` lines with a space before the semicolon are harmless, and I'm leaving them alone to keep the change small.

There are no edge cases, because an empty statement has no semantics. I still need to make sure no `;;` is the body of an `if` or loop. In that position, removing it could let the next statement become the body. Here each one ends a plain assignment statement inside a method body, so removal is safe. The same sweep touches other scripts, with similar syntax-only simplifications. These include redundant casts on `Instantiate`, `(float)` casts on a divisor when the numerator is already cast, and explicit trailing null arguments and delegate casts on PlayFab calls. None of them depend on this file.

No new test is really meaningful here. The check is that the project still compiles. Manually, opening and closing a blockpedia or hammerpedia detail should still hide the game menu with raycasts blocked off, then restore alpha 1 with raycasts on.